The scheduling test that reads the chosen date and time back from the view fails, or would fail, when the machine runs under a non-English culture such as French. The date and time text comes out localized, so reading it as invariant English breaks. The tests should handle the user's current culture, and there should be coverage for scheduling a battle under a French locale.

The helper that fills in the schedule view joins view.GetDate(), the current year and view.GetTime(), then parses the result with DateTime.ParseExact using the "d MMMM yyyy HH:mm" format and CultureInfo.InvariantCulture. The format string has a full month name, and GetDate probably produces that name in the thread's current culture. The invariant culture only knows English month names, so under fr-FR something like "12 mars" cannot be parsed. The fix is to parse with CultureInfo.CurrentCulture so the parser matches whatever culture produced the text. I keep the format string as it is. Hardcoding English or forcing the view to use the invariant culture would hide a real localization path instead of testing it.

To pin this down, I add a test that sets Thread.CurrentThread.CurrentCulture to fr-FR, runs the existing SchedulingABattleListsIt flow, and restores the original culture in a finally block so other tests aren't affected. One thing to confirm is that the view really formats on the same thread whose culture I change. If it does not, the French run could pass without exercising French month names.